When a dump is filtered by a date range, any trend whose value at a given index falls outside the range drops out of that row entirely. The cells that follow shift left and no longer line up with their column headers. This makes the semicolon-separated output misleading to read or import. Each trend should keep its own columns in every row, whether or not its value is in range.

At the moment AddTrendItem returns early when timeValue lies before m_DateFrom or after m_DateTo, and it appends nothing to m_Row. An in-range item appends three semicolon-terminated cells, so a skipped trend removes three columns from that row, and every later trend in the row sits under the wrong header. The fix is to append ";;;" in the out-of-range branch. That is three empty cells, the same count an in-range item adds, so the columns stay aligned. I prefer this to filtering whole rows up front, because each trend has its own time axis and only some items in a row may be out of range.

This has a knock-on effect in WriteRow. It currently skips a row only when m_Row.Trim() is empty. Once padding is in place, a row where every item is out of range becomes a string of bare semicolons and would be written out. So WriteRow needs to strip ";" before the emptiness check, and its summary comment and the one on AddTrendItem need updating too. A test should cover two cases. First, a mixed row where the second trend is out of range, checking that the third trend's cells still land at the right column offsets. Second, an all-out-of-range row, checking that nothing is written.